The mentor type picker on the profile page always comes up blank, even when the person already has a mentor type saved. Users cannot see their current choice, and may think it was lost or overwrite it. The saved mentor type should be shown when the page loads.

In InitializeAsync, once MentorTypeList is filled (fetched only when null or empty), SelectedMentorType is unconditionally set to an empty string. That clear is the whole cause. The comment above SelectedPLayingStyle says openly that the selections are wiped on every initialize, saved value or not. The data is already there on Person after loading, so I set SelectedMentorType from Person.MentorType and fall back to an empty string when it is null. The style page treats nulls the same way, and the fallback keeps the picker binding from ever seeing null. I am not touching the playing level in this change, so I reword the comment to say exactly what happens to each field.

There are edge cases to check. If Person is null, the dereference throws inside the existing try, and the catch there handles it. If the saved value is not in MentorTypeList, the picker probably shows nothing selected, which is no worse than today. Setting SelectedMentorType may raise HASUNSAVEDCHANGES, as the setters on the style page do. I need to confirm this page resets that flag after initializing, or the leave prompt would fire without any edits. A test should check both cases: a person with a saved MentorType gets it as SelectedMentorType after initialize, and a null MentorType gives an empty string.